Sending an SMS from SendMes fails or garbles the text when it runs under Mono and the message holds non-ASCII text, such as Chinese names or content. The kkstar_sms.dll SendSms entry point expects plain ANSI char* strings. It should receive them as one-way input and work on both runtimes. The same problem affects the SendSms declaration in MessageForm, which needs the same fix.

SendMes declares SendSms with plain ByVal String parameters in a VB Declare. A Declare like that marshals strings as ANSI, but it passes them by reference and copies them back after the call. On .NET this mostly goes unnoticed. Mono cannot do the copy-back for non-ASCII text, so a Chinese message body or nickname breaks the call. The DLL only reads these arguments, so the copy-back serves no purpose.

I'll mark each of the seven parameters with MarshalAs(UnmanagedType.LPStr). That makes each one a one-way ANSI char* and keeps the native signature unchanged. This file has no Imports for System.Runtime.InteropServices, so I'll write the attribute with its full name instead of adding an import. MessageForm has an identical declaration and needs the same attribute; its doc comment should explain why. GetGatewayList takes no parameters and stays as it is. The String return value is a separate marshaling question and I won't change it here. A test should send a message whose content and nickname are Chinese and check that the native side receives them intact. It should also check that the caller's managed strings are not modified after the call.